Tapping the remove-ads button (or Restore) does nothing: no store request is made and no result ever comes back. So a purchase is never granted, a cancelled one is never reported, and ads keep running either way. Purchases and restores should reach the store, report their outcome, and apply it.

Right now `InAppPurchase` and `InAppRestore` only set `restoreAction` and return. The native layer is never asked to start anything. The callback branch that handles the purchase reply parses the result code and stores `curSkuId`, but then drops the code without dispatching it. I'll have `InAppPurchase` call `WJUtils.CallAction_Void` with `IapCallbackAction.PurchaseFinished` and the sku, and `InAppRestore` call it with `RestoreFinished` and an empty string. The callback branch will pass the parsed code to `OnPurchaseResult` as an `IapResult`. That keeps the existing `restoreAction` flag as the way to tell the two flows apart, rather than adding a second path.

Once results actually flow, the Facebook purchase event would probably fire twice. `UserData` calls `EventTrackingHelper.TrackPuchaseEvent` next to `SendPayMT` on success, so I'll drop that call there. Tests should pin down three things. A cancelled purchase is tracked as FAIL and leaves ads and the NoAds button in place. A paid purchase sets `isNoADS`, hides NoAds and Restore, logs exactly one Facebook purchase, and survives a restart.